The lapsed-player notification test does not exercise what the game actually ships. It builds its own notification group in code, because the game's config used to ship none. That group now ships in Game.json, so the test should pause and resume against the real configuration and stop using a hand-made copy.

The test also only checks that the fired notification's coins end up in the wallet. It never checks what the player sees. It should confirm that the gift popup shows exactly those coins as a coin row before they are collected.

Right now the test starts the game, steps five frames and then adds a group it builds itself to zLocalNotification.instance.m_NotificationGroupList. That group is "NewV2", with two LapsedOnSessionEnd notifications, "lapsed_1d" at 0 days and "lapsed_3d" at 3 days, each rewarding 30 coins. It also sets level, chapter and map-reward entries, with the map one disabled. The comment justifies this by saying Game.json ships no group. That is no longer true, so the scaffolding now tests a fixture rather than the game.

I want to drop both the Notification and Group helpers and the line that appends the group. Keeping the injection next to a shipped group would be worse than pointless. The instance would then hold two groups, more notifications would be posted, and the counts the test expects for scheduled and cancelled entries would no longer describe real behaviour. Letting Player.Host.Start load the group also tests that the config is read and handed to zLocalNotification at all, which the old fixture skipped.

The shipped group differs from the fixture in ways I have to check. Its reminders fall a day and three days on, not at 0 and 3 days. The rest of the test decides which notification has fired by where the clock stands at resume. I still need to confirm that the time it advances lands after the first reminder and before the second, so that exactly one fires and the other is cancelled. The shipped group may also carry a lives-refill notification. At the start of the game lives are full, so none should be posted, and the "not scheduled" lookup and the empty-scheduled assertion should still hold. The wallet check still expects 30 coins, so the shipped reward has to be 30 coins too. I'll rely on the assertion to catch it if that is wrong. The comment above the test should now describe the shipped group instead of claiming the game ships none.

The second gap is what the player sees. Crediting the wallet after "click gift_collect" proves the reward path works, but not that the popup shows anything. After the two frames that bring up the popup, I'll assert there is a single UIGiftPresent. I'll then find a UIPurchaseContentsListItemGold among its children, including inactive ones, and check that its m_Label reads "30". The popup probably resolves how to draw a gift through a display resource loaded from the asset bundles, so this assertion also covers that lookup. The bundle test is being widened in step to require more of the config's bundles to load without error, which fits.

Searching inactive children matters because the row may sit under an object that is not active yet when the test looks. Assert.Single matters because a duplicate popup would mean the fired notification was credited twice, and that is a bug I want to catch.

So the test should pin down several things. A pause posts only the shipped reminders and no refill one. On resume the due reminder is credited and the later one is cancelled, with nothing left scheduled and no PostedLocalNotifications key saved. Exactly one gift popup appears, its coin row reads 30, and collecting it raises the wallet by 30.